FehlerNummerDBEU, like several sibling enum classes, carries short alias properties (bek, bel) that point at DBEU010 and DBEU012. Callers should use the real constant names instead, so the error numbers stay readable, and the redundant aliases should go.

Today FehlerNummerDBEU exposes two static properties, bek and bel, which just return DBEU010 and DBEU012. The comment calls them short names handed out in declaration order. They add nothing beyond the real constants, and they hide what a caller means. PruefungGeburtsland, for example, records bek and bel, and a reader has to look those up to see which error number is raised. I am dropping the aliases rather than keeping them as deprecated forwards. The same aliases are being dropped from the other enum classes at the same time, such as FeldNameDBEU, FehlerNummerDBTN, DatensatzName and Returncodes. In FeldNameDBSO, only the other-build names (KENNZSTSO, ZRGBSO) stay.

The removal breaks any caller still using bek or bel. So every reference has to move to DBEU010 or DBEU012, and I still need to search the whole project for leftover uses. In PruefungGeburtsland the mapping must stay the same. An empty field or a non-numeric field records DBEU010, and only a numeric code missing from the list records DBEU012. That check's value list also moves from bwp to STAATSANGEHOERIGKEITEN, so it gets the same rename. A test should pin down that each of those three failure cases still yields the expected error number.